The absence-history consultation screen does not build: it refers to toolbar buttons and user privileges by short names that nothing in the project defines. It should build again, and its toolbar and privilege checks should act on the same buttons and rights as the main absence-history screen.

This form calls toolbar buttons and checks privileges using bare names: enTBFiltra, enTBAltera, enTBAtualiza, enPrivInclusao, enPrivExclusao and enPrivImpressao. Nothing defines them, so the compiler rejects every line that uses them. The sibling screen f76HistoricoAfastamentosNv, and others such as f77BRGDI_Cadastro and f76DoencasCadastro, solve the same problem with private constants at the top of the class. Each constant points at an enum value in CRToolBar80, CRSegMgr80 or CRSelMat80. I'll follow that pattern here rather than rewrite each call site with the fully qualified enum. That keeps the body untouched and the forms consistent.

The mapping must match what the sibling does. The filter button is SAI, edit is EDITA, and refresh is CANCELA, the button that clears and re-lists. The privileges are Incluir, Excluir and Imprimir. I'm typing the buttons as Short and the privileges as Integer, as the other forms do. I still need to check that CR_ClicaBotao and the privilege helpers accept those types without narrowing.

A test should confirm the form compiles. Each toolbar action should fire the intended button, especially refresh re-listing the grid. Privilege checks should deny or allow according to the matching rights.